Clicking a game menu button can report the click more than once. Every time the menu's button states are refreshed, each enabled button starts sending one more click, so after a few refreshes a single tap fires several click reports. Each tap should give exactly one click, no matter how often the button states are set again.

Right now SetButtonsState loops over _buttons and calls SetButtonEnabled for each one. When EnabledButtons has the button's flag, SetButtonEnabled sets Enabled and also subscribes a fresh lambda to button.Clicked that calls OnButtonClicked(type). Nothing ever removes it, so every refresh stacks another handler on every enabled button, which the existing comment even admits. I can't simply unsubscribe with -= because each lambda is a new delegate instance. Storing one delegate per button would work, but it is more state than needed. Instead I'll keep a HashSet of GameMenuButtonType values that are already wired, and subscribe only when adding the type to that set succeeds. The handler then stays attached for the lifetime of the menu. The comment above the loop needs updating to match.

For the disabled path, I keep relying on Enabled being false to stop clicks. I should check that the else branch really blocks them, since the handler stays attached. A test should call SetButtonsState several times, click once, and expect exactly one OnButtonClicked. It should also toggle a button from enabled to disabled and back, then check that a click still reports once.